When a channel's user list is filled from moderator entries or from a list of names, anyone missing from the global chat user list gets a throwaway user object. That object never joins the shared list, so the same person can end up as separate, inconsistent instances across channels. Each name should resolve to one shared chat user.

In ChatChanel, both places that fill ChanelUsersList skip the current player's name. They then look the name up in ChatModel.AllChatUsersList with Find and fall back to new ChatUser(name, ClientRoleType.GAMER). The fallback user is added only to this channel and never registered in AllChatUsersList. A later lookup for the same name, in this channel or another, builds yet another instance. Later updates to that user then probably reach only one of the copies.

The code already pairs "find or else construct" the same way in two places. I'd rather route both through ChatController.GetUserOrCreate(name), which should find the existing user or create one and add it to the global list, so there is a single place for that rule. I still need to check that GetUserOrCreate adds new users to AllChatUsersList and gives them the GAMER role as before. The current-player name check stays the same. A test should fill the list from unknown names in two channels and check that both channels hold the same ChatUser instance, and that it appears once in AllChatUsersList.